The carriers-and-rates step of a quick quote has no carrier logos to show, because the plan service client has no way to fetch them from the server. Brokers should see each carrier's logo next to its plans and premiums, and a failed fetch must not break the screen.

The plan API client already has calls that follow one pattern. Each does a GET on _client, checks for a successful 200 response, parses the body with JsonParse.TryParseJson, and logs exceptions through CustomAnalytics.CustomExceptionLog. On failure each returns an empty list; the carrier network method ends with one. The helper that fills the local logo table constructs a PlanApiClient and needs a method that returns every carrier's logo as CarrierLogosModel items carrying CarrierId, Name and Path. So I'm adding a parameterless method in the same shape. It builds the URL from ConfigurationManager.CarrierLogosBasePath plus CarrierLogosApi, not from the client's plan base path, so those settings still need checking.

A non-200 response, JSON that won't parse, a null result or a thrown exception should all give an empty list, never null. That keeps the caller's Select safe. The caller probably also inserts an empty list when the fetch fails and tries again next time, since the table stays empty. A test should check that a good response maps into logos and that each failure path returns an empty, non-null list.